The terrain mesh code in MeshGen and MeshData is hard to read. Locals have cryptic names like meshSimpIn, vertIc and vertIc1, which differ by one character and mean different things. A variable called Mesh holds a MeshData in the generator, and another called Mesh holds a Unity Mesh in CreateMesh, so the variable looks like the type. Anyone tuning LOD or fixing triangle winding has to decode the names first. Please give these locals clear, conventional names and tidy small noise like redundant casts. The generated vertices, UVs and triangles must stay exactly the same.

The generator sets a step size from Lod: 1 at Lod 0, otherwise Lod × 2. It derives the vertex count per row from width and that step, and allocates a square MeshData. It then walks the heightmap by that step, writing a vertex and a UV per sample, and adds two triangles per quad wherever x < width - 1 and y < height - 1. The logic is fine. The problem is reading it. vertIc is the vertices per line, while vertIc1 is a running vertex index. A triangle call such as AddTriangle(vertIc1, vertIc1+vertIc+1, vertIc1+vertIc) is very easy to misread because the two names are so close.

I want names that say what each value is: meshSimplificationIncrement for the step, verticesPerLine for the row count, vertexIndex for the cursor and meshData for the MeshData local. In CreateMesh I want a lowercase mesh. C# accepts a local named Mesh of type Mesh, but it makes every later use look like a static call on the type. I am keeping the existing comments, since they explain the step size and the UV span, and they still read correctly under the new names.

The UV line casts both x and width to float. Casting only the numerator is enough, because the int denominator is promoted to float anyway, so the result is bit-for-bit the same. The same holds for y and height. I am not touching the loop bounds, the step formula, the triangle index pattern or the winding order. Any of those would be a change in behaviour, not a cleanup.

Every reference is to a local, so nothing outside these two methods should need to follow. I should still search the project for anything that depends on these names, such as reflection, but that is unlikely. A useful test generates a mesh from a fixed small square heightmap at Lod 0 and at a higher Lod such as 2, both before and after the rename. It should assert that the vertices, uvs and triangles arrays match element for element, which shows the rename and the cast cleanup changed nothing.